The list window tests find the list's name column, the first column of the list's own table that the grid shows, by repeating the same lookup query in more than one test. If the rule for "which column is the name" ever changes, every copy has to be found and fixed. Separately, the new-row test fills in the name and the number with two independent typing steps, one per cell, instead of entering the row the way a user does, moving from the name on to the next field. I want the name-column lookup kept in one place, and the number entered as a continuation of typing the row.

Two tests in ListWindowTests work out nameColumn with the same expression. It takes the PMcolumns of MainModule.PMDesc, keeps those whose TableName equals FirstTable(), and returns the first one whose ColumnAlias lt.dgList.IndexByName resolves to a non-negative index. That is the first column of the list's own table that the grid actually displays, and the tests treat it as the list's name. Having the expression inline twice is fragile. I will move it into a private helper beside FirstTable and OpenList. It takes the ListTable, because the grid is needed for the IndexByName check, and it calls FirstTable() itself. A doc comment will say that it returns the first shown column of the list's own table, its name. Both call sites then become one-liners. The loop over item values and the use of nameColumn.ColumnAlias after that stay as they are.

The second need is in the new-row test. After NMnuNew it currently calls TypeInCell twice: once for the name column with "Delta plc" and once for IndexByName("Lnumber") with "C-01". I would rather type the row as one continuous entry, starting in the name cell and carrying on into the following cell. So TypeInCell has to accept extra values after the first. The natural form is a ParamArray, which lets the existing single-value calls, including the earlier "Delta plc" call that triggers "Empty number", compile unchanged. The helper probably lives elsewhere in this file, and I still need to look at how it starts editing and commits a cell. Each further value should go into the next column to the right, typed the way the first one is.

The main risk is the assumption that the number column comes straight after the name column in the grid. The earlier assertions already fetch the Lnumber column and check that its HeaderText is "Number" and that it is not ReadOnly, but nothing pins its position. I need to check the column order the grid builds. If a hidden or read-only column sits between them, stepping to the next cell would put "C-01" in the wrong place.

The test keeps pinning down the same outcome. After NMnuEdit there is exactly one message, the earlier "Empty number", and the query for nameColumn.ColumnName in the table where number is 'C-01' returns "Delta plc". If the consecutive typing ever drifts to the wrong column, that query fails, which is the guard I want.